Several names in the record button and WAV helper code describe the wrong thing. That makes the audio path easy to misread. The rate sent to Lex is labelled a bit rate, but it is a sample rate in Hz. The header field read after "data" is called a sample count, but it holds the data size in bytes. The start and stop cue sounds have names that read like recording actions. I want these names, and the comments beside them, to say what the values really are. Behaviour, the bytes written and the mime type must stay exactly the same.

Right now RecordButton holds `finalBitRate = 16000`, and its comment calls this the optimal bit rate for Lex. Every use treats it as a sample rate. The constructor picks a mime type string with `sample-rate=16000` or `sample-rate=8000` from it. It is also passed to `SavWav.GetStream` as the target rate that the recording is converted to. The comment above it says the Lex client must be updated through `SetSamplingRate()` when it changes. The constructor's own summary says something else: the mime type follows the value. So the field comment disagrees with the code next to it. I'll rename the field to `finalSampleRate` and rewrite the comment so it says the mime type follows it in the constructor. I'll also fix the summary's reference to the old name.

The two AudioSource fields, `startRecording` and `stopRecording`, hold the StartAudio and EndAudio cue clips. At the call sites, `startRecording.Play()` sits right after `avTest.capture.StartRecording()`. The stop path has `StopRecording()` followed by `stopRecording.Play()`. The code reads as if it starts or stops recording twice. Naming them `startRecordingAudio` and `stopRecordingAudio` makes clear they are sound cues. Both fields are private, so only the assignments in setup and the two `Play()` calls change.

In SavWav, `WavHeader.sampleCount` is misleading. `WriteHeader` writes `samples * 2` into that slot, and the comment on `WriteHeader` already warns that this only matches 16-bit data when every interleaved value is counted. So the field holds the subchunk-2 byte size, not a count of samples. I'll name it `subChunk2`, the same name as the local that `WriteHeader` uses, and update its comment. `ReadWavHeader` assigns it and `PlayWavAudio` logs it. The log line's label changes to match, and that is the only output that differs. `WavHeader` is a public nested type, so any other code reading `sampleCount` would stop compiling. I still need to check the project for such uses.

Two smaller cases. In the peak calculation, `absMaxFloat` is `Math.Abs(minFloatValue)`, so its name says max when it holds the absolute minimum. `absMinFloat` fits the logic and the comment's -0.8/0.3 example. The parameter `stream` of `WriteHeader` is a `byte[]` written through `AddDataToBuffer`. Elsewhere `wavStream` means an actual stream, so I'll call it `wavBytes`, the name `PlayWavAudio` already uses for raw WAV data.

I could fix the stale Lex comment alone, or add a wrapper around the mime selection, but that leaves the misleading names in place. I could also change `WriteHeader` to store a true sample count. That would change the bytes sent to Lex and break the header layout, which is out of scope. Pure renames keep every comparison the same: 16000, 8000 and the fallback concatenation. The constructor's order is unchanged too, so nothing at runtime moves.

A test should pin down that behaviour is unchanged. The mime string for 16000 should be exactly `audio/x-l16; sample-rate=16000`. After `WriteHeader`, `ReadWavHeader` should return `subChunk2` equal to twice the interleaved sample count, with a byte rate of 32000 for 16000 Hz mono. The peak helper should return 0.8 for min -0.8 and max 0.3, and 0.5 for min -0.2 and max 0.5. That confirms the renamed variable still picks the larger magnitude.